When a player focuses the FMC screen late in a session, the focus does not hold and drops away on its own. Focus should stay on, however much game time has passed, until the player right-clicks to leave it.

Pressing the focus key calls ToggleFMCFocus and then, if focus is now on, raises OnFMCFocused with ortho settings built from the screen-to-camera vector. Nothing on that path records when focus began, so focus_last_time keeps a stale value. I still need to check exactly how focus_last_time is read. Probably some logic compares it with Time.time and releases focus once enough time seems to have passed. Early in a session the gap is small and focus survives. When Time.time is large, the gap is large and focus ends almost at once.

The fix is to set focus_last_time to Time.time inside the branch where GetFMCFocused is true. I don't want it inside ToggleFMCFocus, since that toggle also runs when focus is turned off. The test should set Time.time to a late value such as 2000 through reflection, press the focus key, wait a frame, and assert that focus is still on. It should then right-click and assert that focus is off, so the normal way out still works.